When contacts from several destination folders are exported to CSV, a second folder's contacts do not end up in that folder's own file. Each folder, for example Friends and Work, should get its own CSV containing a header and only its own contacts.

Today createCSVFiles stores each export instance with exportInstance.Add under a class-type key. When AddItem re-enters for contacts of another destination folder, it calls createCSVFiles again with the same Contact key. Add then throws, and the outer catch swallows the exception, so the dictionary keeps the first folder's instance. The TryGetValue that follows hands back that old instance, and the second folder's contacts are written into the first folder's file. The existing comments even describe this keep-the-first behaviour. I could key the dictionary by folder as well, but the re-entry path already expects a single Contact entry that points at the current file. The smallest fix is to assign through the indexer so the new file's instance replaces the old one, and to update both comments to match.

I also want a test. It adds one contact each to Friends and Work, releases the writer, and checks that Friends\Friends.csv and Work\Work.csv each have two lines. The second line should carry that folder's contact name. A contact that leaks into the wrong file, or a file missing its header, would then fail the test.